The test checking that path search expands the lowest-scored point first sits at the very end of the test class, after the theory about walls and diagonal step costs. It belongs before that theory so the path search tests read in a sensible order. The move should leave every test's behaviour and assertions exactly as they are.

Right now PathSearchExpandsTheLowestScoredPointFirst is the last member of the class. It searches a path with SearchPath around a wall built from (2, 21), (2, 23), (3, 23), (4, 23), (5, 23) and (6, 23), then asserts that no step moves back in y. Because it comes after the wall theory, a reader meets the per-step cost checks (14 for a diagonal, 10 otherwise, G 38 in the comment) before the simpler rule those results depend on: neighbours opened together go onto the open stack by score, with the lowest on top. I want the ordering rule stated first and the wall cases after it.

The fix is only a relocation. I cut the fact, with its explanatory comment, from the end of the class and paste it just before the comment that introduces the wall theory, after the test that restores the current directory in its finally block. I change nothing inside the method: not the call, not the loop, not the message "step back at". Merging it into the theory as another InlineData row would change what the test checks, so I avoid that and keep its name. xUnit does not depend on declaration order, so the test set and results should stay the same. I also need to check that the braces closing the theory and the class still balance after the move.